The socket-stone popup, like much of the forge and item code, calls item and bag methods whose names are unclear, such as juj, tgo and qvz. We want these calls to use readable names, so the unequip and enchant flows can be understood and maintained.

In this popup, the unequip coroutine sends the item's uid to UnequipSocketStone with selected + 1. It then re-reads the item from the current character's bag and refreshes. The enchant button passes the same uid to BgManager.MoveToEnchantDelay. Every one of these calls goes through unclear names: juj() yields the item uid, tgo() yields the character's bag, and qvz(uid) finds an item in it. The fix is a rename with no change in behaviour. juj becomes GetItemUid, tgo becomes GetBag and qvz(long) becomes FindItem.

I'm renaming the methods at the source rather than wrapping them in helpers. That way no second, meaningful name sits beside the unclear one. Every call site across the project has to move together: the stage-count, socket-stone make/equip, reforge and decompose screens, and the tutorial test. The test also uses the short-typed qvz overload and qvf. Those get their own names, GetItemsOfStockType and GetEquippedInSlot, so FindItem is not overloaded ambiguously. The existing tutorial test should still pass unchanged in meaning, which confirms the rename changes nothing at runtime.